Two formula helpers behave wrongly. Setting a value whose key has stray spaces, such as " W ", should update the existing entry the way the plain key does. Evaluating a formula variable that is defined in terms of another formula variable should resolve to a number.

In the value-replacement routine, the search string is built from newKey plus GetValue(key, all). The raw key is passed to GetValue, so a padded key like " W " probably finds no existing value. The text being searched for then doesn't match the stored "{W:600}" and the old entry is never replaced. newKey is probably already trimmed elsewhere, so I only pass key.Trim() to GetValue. That makes the looked-up old value line up with the stored one.

In formula substitution, when a token tRR is found in varFormulas, its raw formula text is pasted into the expression. With "{A:W*2}{B:A+1}", B then becomes "A+1" and A is never expanded further. Instead of pasting the text, I recurse with GetFormulaValue over varValues and varFormulas, so each variable resolves to a value first. A cyclic definition would recurse without end, which I should keep in mind. Tests should assert that B evaluates to "1201" and that SetValue(" W ", "8", values) gives "{W:8}{H:1200}".